The depth scaler behaves inconsistently. An object approaching MaxDistance shrinks toward 1 − FarScale, but once it passes MaxDistance it snaps to FarScale. With FarScale 0.5 that jump is hidden, but other values give a visible pop. FarScale should mean what its name says: the scale reached at MaxDistance, with no jump at the far clamp.

Separately, when a different target transform is assigned in the inspector, the near scale is read from the wrong object, and the clamped cases resize the component's own object rather than the target. All scaling should apply to the assigned target.

Right now Start sets coeff to FarScale / MaxDistance, and the linear path sets the scale to 1 − pos.z * coeff. At a depth of MaxDistance that gives 1 − FarScale. The far clamp branch, though, writes FarScale directly. So the linear curve and the clamp only agree when FarScale is 0.5, and any other value produces a jump at the boundary. The doc comment and the worked example both describe the old slope, so they mislead anyone tuning the field.

I want FarScale to be the scale at MaxDistance, because that is what the clamp already assumes and what the name promises. So coeff becomes (1 − FarScale) / MaxDistance. Depth 0 still gives 1, and MaxDistance now gives exactly FarScale. I could instead change the clamp to write 1 − FarScale, but that keeps a field whose value is the opposite of its name. I'll rewrite the summary and the worked example to match: FarScale 0.5 and MaxDistance 1000 give 0.0005 per unit, and 0.75 at depth 500. The inline comment in the linear path will just say MaxDistance gives FarScale. With FarScale at its default of 1, coeff becomes 0 and the linear scale stays constant at 1, which matches the far clamp. A MaxDistance of 0 still divides by zero, as it did before.

The second problem is m_Trans versus transform. Start reads NearScale from transform.localScale before the null fallback even runs. Both clamp branches then assign to transform.localScale while moving m_Trans. When someone assigns a separate target, NearScale comes from the wrong object, and the clamps resize the host instead of the target. I'll move the NearScale read after the fallback and take it from m_Trans, and make both clamp branches write to m_Trans.localScale.

A test should place the target at exactly MaxDistance and just beyond it, and check that both produce FarScale for a value other than 0.5. A second test should assign a separate target transform and confirm that NearScale comes from it. It should also confirm that the clamped scales land on the target, not the component's own object.